The Quamero Sync station code no longer builds against the shared enums. It still uses old names for the sync file types, the sync alert and the retransmit states, while the rest of the solution has moved on. This blocks chart, permit and vessel-configuration transfer between stations. I want the sync code to build and to keep its behaviour. Each file kind (catalogue, products, serial, permits, JEIX, JENC/SENC, XML configuration, other files) must still be classified, sent, received and imported as before. A dropped link should still raise and clear its caution.

This class speaks in terms of SyncType, AlertType and ReTransmitStatus members that the definitions probably no longer carry: VesselConfiguration, Catalog, Products, Serial, DataPermits, JEIX, JENC, FileRequest, Quamero_Sync_Status, and Start/Sending/Retry. The surrounding work renames these and adds to them. A ProductType enum gains ENCSENC and ENCJENC for compiled chart folders. A new partial of QuameroSync adds CompileJENC for received .jeix files. An IEC61162 message enum gains BIM. So the cause is that this file has fallen behind its types. I rename it to XMLConfig, CatalogFile, ProductsFile, SerialENC, Permits, Jeix, Jenc, General, ConnectionLost, Intialising, SendingData and WaitForAck. I keep the spelling of Intialising exactly as the enum defines it.

I could add compatibility aliases to the enums instead, but that means keeping two names for one value. The receive path matches on SyncType.X.ToString(), so aliases would muddy those strings. Renaming every use in place keeps one vocabulary. I also add a `Constants = IEC61162.Constants` alias. Both Instruments and IEC61162 are imported, so an unqualified Constants is probably ambiguous once the IEC61162 side grows. The alias pins it without touching call sites.

The subtle part is the receive dispatch. It tests BinaryMessageBuilder.DataType[blockID] with Contains against the enum's ToString(), so the rename changes the string on the wire. The sending station builds that tag from the same SyncType, probably, so two stations on the same build stay consistent. A station on an older build would send "Catalog" or "DataPermits". The "Catalog" tag no longer matches "CatalogFile" and would fall through unhandled, though "DataPermits" still contains "Permits" and would match. I should check how the tag is produced before relying on this. I also check that no new name is a substring of another, since the first Contains hit wins. Jeix, Jenc, SerialENC, General and the rest don't overlap. The XMLConfig test still runs ahead of the AutomaticFileTransferEnabled gate, behind ImportVesselConfig. That makes the later XMLConfig branch inside the gate unreachable, same as it was with VesselConfiguration.

On the send side, the outgoing queue maps file names to types in this order: CATALOG.031 gives CatalogFile, PRODUCTS.TXT gives ProductsFile, SERIAL.ENC gives SerialENC, PERMIT.TXT gives Permits. Names ending in JEIX give Jeix. Both JENC and SENC endings give Jenc. XML gives XMLConfig, and anything else gives General. The import switch mirrors this. Products, catalogue and permits go through SetProductType before import. Serial refreshes encDB. Jeix compiles and syncs. General handles a file that isn't on disk yet. XMLConfig raises ReceivedData with the type name as user state. Listeners of that event probably compare against the old "VesselConfiguration" string, so that still needs a look.

The caution raised when the link fails, and reset once it recovers, now uses AlertType.ConnectionLost. Whatever shows or filters that alert should be checked against the new type. In the retransmit loop, the status goes to Intialising when input is cleared and to SendingData before the loop. After each datagram it moves to WaitForAck, then sleeps twice the TransmissionTimer. The loop still runs until Complete, so only the names move, not the state machine.

A test should pin the file-name classification table, including SENC mapping to Jenc and the General fallback. It should pin that each SyncType's ToString() tag reaches its matching handler without being taken by an earlier branch. It should pin that an XML configuration tag is handled only when ImportVesselConfig agrees. Finally, a send test should see the status move through Intialising, SendingData and WaitForAck before Complete.